The device manager class does not fully satisfy its IDeviceManager contract. Several members that callers need through the interface are reachable only on the concrete class. These are the reboot-required, admin-rights-required and Windows-update-installer-busy flags, plus the inner op-mode setter that lets the driver installer window hand control back to DeviceManager mode. The class also has no backing fields for its language, op mode, refresh flag and user-notification lists. The goal is for the project to compile and for code holding only the interface to read and set these values.

Right now RebootRequired, AdminRightRequired and WindowsupdateInstallerBusy are public overridable read-only properties on the class. They read from Common.DeviceManager.Properties.DeviceManger, and AdminRightRequired negates IsAdmin. innerOpMode__4DeviceManager is a Friend overridable property whose getter returns Me.OpMode. None of them carries an Implements clause. The class declares Implements IDeviceManager, and the interface is gaining these four members, so the class would stop compiling until each one is bound. The class also refers to state it never declares: _language, _opMode, _refreshRequired and three notification lists of IUserNotify, one for setup drivers, one for installed drivers and one for USB. I'm adding those as fields at the top of the class. The notification lists are Friend, probably because other code in the assembly fills them.

I'm binding each existing property with an Implements clause and leaving it where it is. The alternative would be thin wrapper members that forward to them, which adds indirection for no gain. Keeping the bodies unchanged means the returned values don't change. innerOpMode__4DeviceManager stays Friend while implementing an interface member. VB allows that, but it means the property can be reached through an IDeviceManager reference, which widens its effective visibility. The interface summary documents that intent. Since the members stay Overridable, subclasses keep their overrides, and the interface dispatch follows them.

The same pass touches sibling classes in the same way. USB and DriverFile get Implements bindings, USB also gets backing fields, and a few enum member names change. I still need to check that every new interface member has exactly one implementer and that the names match exactly. A test should cast an instance to IDeviceManager and confirm that RebootRequired, AdminRightRequired and WindowsupdateInstallerBusy return the same values as the concrete properties. It should also confirm that reading innerOpMode__4DeviceManager through the interface returns OpMode.